Two problems in the code that fills combo boxes and builds commands from row elements. A combo box that correctly selects by index is then overridden by fallback value assignments. A row with an empty element still sends a partial command built from the later elements. Both should stop.

In the combo box update, once new_value differs from elArray[ich], I set cb.SelectedIndex = selected_idx. The nested checks then test the same string comparison again, and setting the index does not change it. So they always pass, and cb.SelectedValue is overwritten, first with value and then with elArray[ich], even when the index already worked. These fallbacks should only run when the previous attempt left nothing selected. Checking cb.SelectedIndex < 0 after each try expresses that directly. Re-reading new_value would not show whether the control accepted the selection. A test should cover both cases: a valid index is kept, and an index the box does not take falls through to the value fallbacks.

In the command loop, an empty element sets command to string.Empty, but the loop keeps going. Later elements get appended to the cleared string, so the check that command is not empty passes and a partial row is sent. Breaking out right after clearing keeps command empty. A test should confirm that a row with an empty element in the middle sends nothing.